The private helper that looks up the ES3 type through reflection is named ES3Type, with an all-caps prefix. The sibling helpers Es3Has and Es3Load use Es3. The helper should follow that same casing, so names in the class read consistently and the helper is easy to find next to the others.

Today ES3Type scans every loaded assembly for a type called ES3 and caches the first match in the es3 field. Until a match is found, es3 stays null and every call scans again. Es3Has and Es3Load both call it and then use reflection to find KeyExists or the generic Load overload. The only problem is naming: the helper's prefix is all caps while its siblings use Es3, which breaks the class's own convention. I rename it to Es3Type and update both call sites. Behaviour, including the cache and the repeated scan while nothing is found, stays exactly as it is.

The method is private static, so any callers are inside this class. The two call sites I know of are in Es3Has and Es3Load, but I still need to search the rest of the file for other references, including any in doc comments, so nothing points at the old name. The searched-for type name ES3 and the es3 field stay as they are. A test isn't really needed beyond confirming the project compiles and that Es3Has and Es3Load still resolve ES3 when it is present.